Parts of the shared game-data helper read misleadingly and carry clutter. The karma and special upgrade recipe lookups name their id parameter as if it were a coin id. The premium-chip 2x roll stores its chance in a variable named like a dollar amount, then copies it into a second variable. The XP progress ratio is wrapped in casts that add nothing. This should be tidied so the code says what it means, with game behaviour unchanged, since this helper is read and extended often.

Today GetRecipeForKarmaUpgrade and GetRecipeForSpecialUpgrade both take a parameter called coinId, copied from the coin version. They only use it to build the upgrade key with the level. Renaming it to karmaId and specialId changes nothing at call sites that pass it by position. Still, I should search for any call that uses the named argument coinId: before renaming, to be sure no caller depends on the old name. In the premium roll, value1 from gEconomy.upgradesChip goes into dollarsFromPremiumCoin, and that is then cast to float again into chanceFor2x. One well-named local holding value1 says the same thing, and the comparison against Random.value stays as it is.

The XP ratio is the one spot where dropping casts could change results. If both operands of the division were integers, it would become integer division and almost always clamp to 0.05. nextLevelXPThreshold is assigned an expression already cast to float, so the thresholds are probably floats. I need to confirm that prevLevelXPThreshold and nextLevelXPThreshold are declared float before removing the casts. If either is an int, the casts must stay.

This goes with similar tidying in the tutorial and quest bit helpers, but I am leaving logic alone here. A test should pin the progress ratio at a level midpoint to a value between 0 and 1, not 0.05. It should also check that the karma and special recipe keys still come out as the id, an underscore, then the level.